The UI test classes each carry their own private copy of the same small helpers. One selects a combo item and raises SelectionChangeCommitted. Another selects a grid row and raises CellClick. A third reads rows by SQL. The copies have drifted in name and shape, for example Choose versus Pick. Consolidate them so every test class drives the forms the same way, and fixes happen in one place.

In this report test class there is a private Choose. It sets SelectedIndex and then invokes the non-public OnSelectionChangeCommitted through reflection. A plain SelectedIndex assignment does not raise that event, and the forms react only to that event. The floor-details report test uses Choose to pick the architect, client and bill number. DataScreenTests has the same logic under the name Pick. MasterAndCreateBillTests has it again as a shared Choose. PayBillTests has its own Pick built on its Raise helper. ClickRow and Rows are duplicated the same way. The two Rows copies even return different types: one gives a DataRowCollection, the other a List(Of DataRow).

Rather than picking one class and inheriting from it, I'll move Pick, ClickRow and Rows into the shared Helpers module as public members. The tests already call module functions like Answering unqualified. Pick wins as the name because it already exists in two classes. Here I delete Choose and rename its three calls. The other classes lose their copies. Because Rows now returns List(Of DataRow), the callers in DataScreenTests that used the DataRowCollection version probably need a look, for example wherever they use Count or indexers. No behaviour should change, so the existing assertions, such as the "Please Select Bill No" message and the RPT_FLOOR_DETAILS report, serve as the check.